Logging calls name their severity in two incompatible ways: as bare numbers (1, 2, 3) or as a logger-specific item enum. A reader cannot tell what "3" means. Every call should state its level by a readable name, with today's filtering unchanged.

In this file, the HICP and HICP2 branches log their entry trace with a bare 3. Other files pass 1 or 2, or use Tool_Logger.LogItem_.Log and LogItem_.Error. The numbers carry meaning only by convention. A comment elsewhere even has to explain that "Level 3" is the entry trace. I am moving every caller to one named level set: 3 becomes Debug, 2 becomes Info, and 1 becomes Error. I am not reusing LogItem_, because its Log and Error members do not line up with the three numeric levels.

The mapping must keep each message at its current level, not reclassify it. The "Refresh" success lines logged at 1 therefore end up as Error, even though that reads oddly. Comments that mention "Level 3" need rewording. Whether the integer overload of WriteLog should remain still needs a look. A test should confirm that each named level filters exactly like its old number.